When a WooCommerce template has the ImportCustomers option turned on, the sync brings down orders but not the buyers behind them. Each WooCommerce order names its buyer through customer_id. Those customer records are never fetched, so nothing is written to the customer table, even when the template has a customer part mapped (customer ID, code, company name). The sync should also fetch the customers its orders reference, one request per customer, and write them through the template's customer mapping. Without that, imported orders point to customers that do not exist locally.

Today the connector sync for WooCommerce pulls orders through the order subdocument and maps them into tbOrders. The ImportCustomers option under the Customer group in tbImportTemplateOptions does nothing useful for WooCommerce. The orders carry a customer_id, but no customer feed follows. The customer subdocument, with its tbImportTable row and its source fields, has no data to feed it. This probably works differently for other stores that list customers in bulk. WooCommerce needs each buyer fetched by id.

The cause is that the download step only knows the order endpoint. The customer IDs have to come from the orders themselves. I plan to reuse the order mapping for that. The order part maps customer_id into tbOrders.WebCustomerID, so after the orders come down I can collect the distinct WebCustomerID values they produced. The other option is a separate, hard-coded XPath into the raw order JSON. I prefer the mapping because the template already states where the customer id lives, and users can change it. Then, for each id, I request that one customer from the WooCommerce API. I convert the response to the same XML shape (/root/item) the order feed uses and run it through the template's customer subdocument as its own import. That way CustId, CompanyName and the rest come from the user's map, not from code.

The edge cases need care. Orders from guests probably carry customer_id 0 or nothing, and those must be skipped rather than requested. Several orders from one buyer must lead to one request, not several. A failed customer request should leave a note and not undo the orders already written. Customers go in after the orders, so a customer failure should not block orders. When ImportCustomers is off, or the template has no customer part, nothing new should happen.

Other pieces also need a look. The mock WooCommerce endpoint the tests use has to answer the per-customer path, and its sample orders must name customer ids. The test expects two of them, 26 and 27, with 27 named Bo Diaz. The document definition must accept a customer subdocument for 'web' whose table tbCustomer sits at Customers/Customer. The WebCustomerID column must exist on both tbOrders and tbCustomer so the mapping can carry it. The order import also has to put the id somewhere the customer step can read after the orders are processed.

The test builds all of this in the store. It clears any earlier WOO-26 and WOO-27 customers and the customer document rows. It sets the 'a' namespace for the Split extension, and adds the option, table, source fields and maps for both subdocuments. CustId is formed as concat('WOO-', id) and CompanyName from first and last name. It then runs Store.Sync for WOOCOMMERCE and checks for exactly one WOO-27 row named Bo Diaz, and exactly two rows across WOO-26 and WOO-27. Counting two, and not more, shows each buyer is written once. It also shows that both ids in the order feed were followed.

When an assertion fails, the sync notes are passed as the message, so a failed request or mapping error shows up right away. I keep the setup in the test and do not add it to MakeTemplate. Only this case needs the customer part, and the test reads more clearly with its mapping rows spelled out as Subdocument|Table|Column|Match|Select tuples.